I want tests for the alerts that a recognition on camera 1 sets off: speech, mail and the warning light. The tests have to share the program-level test setup without also running the main-window tests again. Each test also needs to begin from true default settings, because today a value saved by an earlier test can carry over under Mono.

Right now ProgramTests serves two purposes. It is the base fixture: its constructor sets the current directory, resets Settings.Default, deletes the database and builds FaceMainForm. It also holds the [Fact] main-window tests. SettingsTests inherits from it, which probably means xUnit runs those inherited facts again under SettingsTests. I'll move the setup and the Wait helper into an abstract ProgramTestBase. ProgramTests, SettingsTests and the new AlertTests will each derive from that base, so every class runs only its own facts.

The reset also concerns me. On Mono, Settings.Default.Reset() keeps whatever an earlier test saved. That matters for the alert tests, which turn on mail, light and temperature options. My plan is to loop over Settings.Default.Properties and, for each one, build a SettingsPropertyValue from the property's DefaultValue string, then assign its PropertyValue back. That way typed defaults such as bools get deserialized correctly. Next, DataSource has to come back to its default before the delete so the file path is right. SettingsTests' FreePort and SmtpSink also have to become internal so AlertTests can reuse them.